Several tests in the output/printing suite (SaidasTests) repeat the same four steps by hand: start the line, write the print sensor bit DB10.DBX0.0=1 to the simulated PLC file, then fire the S7 timer tick twice. One test also opens a database connection directly to count Producao rows, while other tests already go through the shared query helper. The duplication makes the tests harder to read and easy to let drift apart. I want the setup written once and the row count done the same way everywhere, with no change to what any test checks.

At the moment two tests, the one that configures IsSinalImpressao_61 with output 3 timing and the ZPLForaPeso one that seeds a Producao row for order 61, each start the station with Inicia. Each then writes "DB10.DBX0.0=1" to the PLC file and calls timerS71200_Tick twice through Chama. The sequence is identical in both, so it can live in one place. I'm adding a private shared helper, IniciaESensor, next to Inicia and Fecha. It does exactly those steps in the same order, and each test calls it. The comment on it will say it raises the print sensor bit that the S7 timer reads, so a reader knows why the second tick is there.

I'm keeping the helper small on purpose. Later in the first test the bit is written again and the tick runs only once, to check that a second print does not happen. That step is deliberately different, so I'm not adding a parameter for the tick count or folding it into the helper. A tick-count parameter would hide the intent and change nothing for the two callers. Leaving that later step written out keeps the single-tick behaviour visible.

The first test also checks that only one Producao row exists for IdOrdemProd=61. It does this by opening Banco(), running Execute, reading Fields(0) and closing the connection. The ZPLForaPeso test already does the same count with Valor(...) wrapped in CInt. I'm switching the first test to Valor as well, so both assertions read the same way. It also avoids leaving a connection open if the assertion throws before Close runs. I still need to confirm that Valor returns the first field of the first row in a form CInt accepts, the way it does in the other test.

No behaviour should change. The printed ZPL, the xSaidas(3) pulse timing, the no-reprint check and the row-count assertions all stay the same. Fecha and the Finally cleanup are untouched. Running the suite before and after should give the same results. If either test starts failing, that points at the helper's order of steps and not at the station code.